Some code comments in the invoice file helper are written in Czech, and other views mix in Czech and German, so maintainers who don't read those languages can't follow them. The comments should be in English with the same meaning, and behaviour should stay exactly as it is.

The invoice file helper has Czech comments in three places. One is the doc summary on OpenExternalAsync, which opens the document in the system's default app through a temporary file. Another is the summary on LoadAsync, which loads the document through a database context of its own. The third is the remark inside the empty catch around the temp-file cleanup. I'm only translating these, and I'm not touching any code, signatures or the catch itself.

The catch remark matters most. It is the only thing telling a reader that the empty catch is deliberate. So I'm not deleting it. Instead I'm rewording it to state the intent plainly: cleaning up temp files is best-effort. A word-for-word rendering would be less clear. The same sweep is going through the invoices view and the bonus view, and those still need a pass for any leftover German or Czech comments. No test is needed because behaviour is unchanged. The build only has to stay clean.